The query editors need to create an integration context outside of routing that uses the connector without first doing its sign-in handshake. Today the context cannot express that. The editors should be able to request it when they build the context, and anything holding the context should be able to see that it was requested.

Right now IntegrationContext has a constructor that takes the app context, owner window, item progress factory, placeholder replacer and a final bool. There is nothing on the context that says whether the connector handshake should be skipped. The query editors build the context with a nullable bool in that last position. I want that call to bind to a separate overload that means "skip handshake" rather than reuse the existing bool slot. That overload chains to the existing constructor, always passing false, and then sets a new SkipHandshake property. I use skipHandshake == true so that null counts as not skipping.

I am not changing the meaning of the existing constructor. Other files get similar named or ref forms at the same time. Connector code that performs the handshake probably needs to check SkipHandshake, and that still needs a look. A test should pin down two things: null or false leaves SkipHandshake false, and true sets it while the other properties come out as they do from the base constructor.